Several facet screen handlers carry dead or redundant code. There are throwaway locals used only once, a DateTime that is constructed and then overwritten at once, an unused cast of the MonthCalendar sender, a temperature-visibility check that always runs, and a delegate made only to call a method directly. This noise makes the handlers harder to read. The cleanup should leave behavior exactly as it is now.

In the main form, the constructor and timer1_Tick each store DateTime.Now in a local `now` that is used only to format lbl_LiveDateTime. I can inline that value. In the frame-drop check, `nowTime = new DateTime()` is overwritten on the next line by DateTime.Now, so the first assignment does nothing. The calendar handler casts `sender` to MonthCalendar into `c` and then calls only GetLog(), so `c` is never read. Because the cast is gone, a non-MonthCalendar sender no longer throws at that point. Otherwise nothing changes. In SetTempreture, `visible` starts true and is then tested against true, so the branch always runs. It collapses to a direct read of Properties.Settings.Default.dspRecog_Temp. Elsewhere an AddDataRowCB delegate is built over m_ctrlDashBoard.AddDataRow and invoked synchronously. A direct call with the same arguments is equivalent.

I am not touching the delegate type itself. It may still be used for cross-thread marshaling somewhere, and that needs a look before anyone deletes it. No logic changes, so a test only needs to show that the label still uses the "LIVE  yyyy/MM/dd HH:mm:ss" format, that the temperature visibility follows the setting, and that dashboard rows still get added with identical arguments.